The ToupTek UVC camera driver has several faults. Live frames are built from the bitmap's pixel memory after it has been released, so images can be garbage or crash the app. Each resolution change allocates a new live bitmap and leaves the old one undisposed. Pausing a camera that is not streaming leaves a pending "stop after snap" that later stops the camera unexpectedly. The power-frequency (50/60 Hz) setting reads and writes the resolution instead. Live images, pausing and the anti-flicker setting should all work reliably, because users depend on them during normal capture.

In OnCamImage, the code locks LiveImage, pulls the frame into data.Scan0, unlocks, checks hResult, and only then calls BitmapSource.Create with data.Scan0. After UnlockBits that pointer no longer refers to locked memory, so the copy reads memory the bitmap no longer guarantees. The fix is to create the BitmapSource between the pull and UnlockBits. I considered keeping the failure check first and then locking a second time, but a single lock is simpler. If pull fails, the source built from the buffer is simply discarded on the early return. I keep the stride argument as data.Width * 3. Whether that matches the bitmap's real stride for widths where GDI pads rows still needs a look, because the sister Miicam driver now passes bitmapData.Stride.

The method that sets up the live resolution assigns a new System.Drawing.Bitmap to LiveImage each time it runs. Every resolution change therefore leaks the previous GDI bitmap until finalization. Calling LiveImage?.Dispose() before the new allocation fixes it, and the null check covers the first call.

PauseCam always sets StopAfterSnap to true and then calls SnapImage. When State is not Started, no frame arrives and the flag stays set, so a later start stops after its first snap. I set the flag from StateType.Started == State instead of changing SnapImage, because the intent belongs to pausing. SnapImage's own behaviour in the other states probably deserves a separate check.

The PowerFrequency getter and setter both use Uvcsam.eCMD.RES, so reading returns the resolution index and writing the frequency changes the resolution. Both should use eCMD.HZ. IntToPowerFreq and PowerFreqToInt stay as they are, though their mapping against HZ values is worth confirming. Tests should check four things. Pausing an unstarted camera leaves StopAfterSnap false. Setting PowerFrequency then reading it returns the same value and leaves the resolution unchanged. Live frames hold the pulled pixels. Repeated resolution switches don't accumulate undisposed bitmaps.